The pattern placeholder post-import service refers to enum members by names that do not match the enums the project uses: import types, property type kinds and user-defined property types. It therefore does not line up with the rest of the code. As a result, placeholder replacement and date setting after applying a pattern cannot be relied on.

The service should again run when a pattern is created or extended, and not during copy operations. It should replace placeholders in the same property kinds as before and set user-defined date and date-time values as before, just expressed against the current enum members.

The service decides whether it applies by switching on the configured `ImportType`. It accepts two import kinds, refuses copy operations, and requires an `ApplyPatternInfo` in the session. It then walks entity properties and branches on `PropertyTypeType`:

- Context-related replaceable placeholders are the only kind that also replaces invalid characters.
- Plain text is substituted as is.
- Large text is processed only when its `LargeTextFormat` is RTF.

For user-defined date properties it switches on `PropertyTypeKind`. It accepts only the date and date-time user-defined types, and for a pure date it strips the time via `.Date`.

The names it uses are the problem. It refers to `PartialImport` and `IncrementalImport`, `ContextRelatedReplaceablePlaceholder`, `Text`, `LargeText`, `DateTimeUTC`, `Date`, `DateType` and `DateAndTimeType`. These do not match the members the enums now carry: the `PTT_*` style for `PropertyTypeType`, `Date`/`DateTime` for `PropertyTypeKind`, and `CreatePattern`/`ExtendByPattern` for `ImportType`. Code elsewhere (process state machine parameter lists, the pattern placeholder query builder, condition evaluation on `ConfigurationParameterValueKind`) is being moved to the same member names. This file has to follow, or it won't line up with the rest.

The approach is a pure rename, member by member, with no behavioural change. I don't want to add aliases or compatibility members to the enums. The other call sites are already being converted to the canonical names, and a second set of names invites exactly this kind of drift again.

The mapping needs care because the old names are not uniform across files:
- `Text` becomes `PTT_TEXTPROPERTY`.
- `LargeText` becomes `PTT_LARGESTRINGPROPERTY`.
- `DateTimeUTC` becomes `PTT_DATETIMEPROPERTY`.
- `Date` becomes `PTT_DATEPROPERTY`.
- The replaceable placeholder becomes `PTT_CONTEXTRELATEDREPLACEABLEPLACEHOLDERPROPERTY`.

Elsewhere an old `TextProperty` maps to `PTT_LARGESTRINGPROPERTY`, so I must not map by name similarity alone. Here the RTF check on large text only makes sense for the large-string member, so pairing `LargeText` with it is right. For import types, the service handles pattern application, and the comment about `ApplyPatternInfo` backs mapping the two cases to `CreatePattern` and `ExtendByPattern`. The date-kind switch appears twice, in the user-defined and the reflection-based path, and both need the same `Date`/`DateTime` update.

Two things are worth confirming while I'm here. First, integer values: the query builder elsewhere casts `PropertyTypeType` to int for SQL, so if the rename also renumbered anything, stored data would be affected. That still needs a look in the enum definition. Second, any other callers of these old names in files I'm not touching probably need the same treatment.

Tests should pin down the following:
- The service runs for `CreatePattern` and `ExtendByPattern` when an `ApplyPatternInfo` is present and the operation is not a copy.
- It does not run for other import types, for copies, or without the info.
- Placeholders are replaced in context-related and text properties.
- Large text is processed only when RTF.
- A user-defined date receives a value truncated to midnight, while a date-time keeps its time.
- Non-date user-defined types are left untouched.